Several fields and locals in the animal script have cryptic one- or two-letter names. The cached sprite renderer array is called `s`, and the object spawned when a kill condition is met is called `ii`. That makes the death and spawn logic harder to read and review than it should be. The names should say what each thing holds. This is part of a wider tidy-up of unclear names across the game scripts, and gameplay behaviour must stay exactly the same.

In the animal script, the private field `s` holds the result of `GetComponentsInChildren<SpriteRenderer>()`. The code loops over it to switch off the child named "radarSprite" when the animal dies. In the instantiate-after loop, two separate branches each declare a local `ii`. The first is the food-count branch, where the object spawns when `gameManager.foodCount` equals `numberOfEnemies1[i]`. The second is the `EnableAfter.ThisEnemyKilled` branch. In both, `ii` is the clone of `instantiateObject[i]`, which the code moves to 0.1 above this transform and activates. Neither name tells a reader what it holds, and a bare `s` is easy to confuse with other short locals.

I'm renaming the field to `sprites` and both locals to `g`. `g` is still short, but it is a conventional name for a freshly instantiated GameObject that is used for only three lines. A longer name there would mostly add noise. The two `ii` locals live in sibling scopes, so giving both the same new name causes no clash. `sprites` is a private field, so inspector serialization is not affected. I should still search the rest of the class for any other use of `s` that has to follow the rename. The loop variable `sr` can stay, because it is already readable next to `sprites`.

This is a pure rename, so nothing about spawn position, activation, the equality check on the food count, or the radar-sprite disabling should change. A quick play check should confirm that killing an animal still hides its radar sprite and still spawns the configured objects under both conditions.